Several UIP and ViewDO source files carry using directives for namespaces they no longer draw on. Examples are the Lead, Docs and Exceptions view namespaces in a customer-lead data-view file. The stale imports clutter the files and suggest dependencies that do not exist. They should go, and the files must still build cleanly.

This file imports SelsaRo.U8.CRM.ViewDO.Lead, ViewDO.Docs and ViewDO.Exceptions. The types it actually works with probably come from the Contact, CustLead, Customer and Person view namespaces, plus the CustLead, Customer and Query business-facade namespaces. Those remaining imports match the customer-lead and lead-customer facades that now live under BF.CustLead and BF.Customer. The three stale imports look left over from when lead, document and exception handling were reached differently. I only delete the unused directives and leave the remaining ones alone.

I still need to check that no type in the body resolves only through one of the dropped namespaces. An exception type is the likely one to check, since BizException is available through SelsaRo.U8.CRM.Common. A name clash that the extra imports used to hide is also possible. The same cleanup applies to the report view files that drop ViewDO.Survey and to the opportunity files that drop ViewDO.Schedule, one of which also drops ViewDO.BizEntity. No behaviour changes, so the real test is that the solution compiles without errors or new ambiguity warnings.